The skipped-tutorial test only proves the ship can reach Janetta directly after skipping. It does not show that the game keeps running at sea afterwards, or that a later start opens the map with no tutorial. It also waits a fixed 600 logo frames, which is wrong for the full-tutorial test. That test should check that the first Play starts the shooting lesson however long the logos ran. Both gaps can hide regressions in saving and restart.

Right now the skip test goes straight from SkipTutorial to clicking Janetta_0 and waits 2400 frames. So nothing checks what a skipped game does once it keeps running. The shared PlaysOnAtSea helper fits here. It puts the ship to sea near the raid point, checks gun reload and about an hour of map time, checks the pirate encounter, and checks that nw_save10.save is written. After it, I restart with Start(DataPath) and ToMenu. Then I assert NewGlobalMap.MapShowed and H_Core.Main_Gameplay are true and TUT.TUT_enabled is false, so a restart lands on the map with no tutorial. Janetta is then reached from wherever the ship ended up at sea, not from the starting point. That is probably farther, so I raise the wait to 3600 frames. The InTown assertion and the achievement check stay as they are.

ToMenu now takes a logo frame count with 600 as the default. The full-tutorial test passes 280, so the terms are accepted earlier. The tutorial steps after that must still work, since they assume Play starts the shooting lesson whatever the logo timing. I reuse the same restart sequence in SessionTests so both paths pin down the same behaviour. The one edge to watch is that the ship's position after the hour at sea still lets it reach Janetta within the longer wait.